The autopilot path-building code in SpaceKitty.Objects is hard to read because its local names are misleading. The step start point is computed into one variable and then copied unchanged into another. The cell index under the current point is called `wall`, and the tile found there is called `level`, so the blocking check and the path-cell construction look like they do something they don't. I want the names to say what the values are, with no change to the path that gets built, so later work on the autopilot is less error-prone.

Right now the method takes the player's world centre and offsets it by one cell, 64 px, along the facing direction, rotated by `_player.Angle`. It snaps that to a cell, converts it back to the cell's centre pixel, and stores the result in `s`. Then `point = s` follows, and `s` is never used again. Inside the loop, `TileMap.GetCellByPixel(point)` goes into `wall`. That value is just the cell index passed to `AutopilotPathCell`, not a wall. `TileMap.GetTileAtPixel(point, 0)` goes into `level`. That value is the tile being tested for `PlayerPassable`, not a level. None of this is a behaviour bug, but a reader could easily think `wall` is what blocks the path.

I'll assign the computed start straight to `point` and drop `s`. I'll rename `wall` to `cell` and `level` to `tile`. I'm not pulling the repeated "step one cell and snap to centre" expression into a helper, even though it appears twice. Keeping this to a rename means nothing is touched except names, so the logic can't shift.

The cases to keep intact: a null tile counts as passable, a non-passable tile returns early with the cells already added left in place, and the path-cell angle is flipped by π when `_direction.X` is not positive. All of these keep the same expressions. These are locals only, so nothing else needs updating. A test, if one exists, should confirm that a straight path and a path cut short by a wall produce the same cell list and angles as before.